The scene-entity action scripts in game.entity.scene carry stale using directives: pure.utils.signal, pure.utils.time, game.info.groups and Resource.Data. Those namespaces no longer line up with what these scripts use. They should be dropped so the files match the current framework APIs and stay clean.

This file sits in game.entity.scene alongside other scene actions, and it imports pure.utils.signal, pure.utils.time, game.info.groups and Resource.Data. As far as I can tell it calls nothing from them. The sibling scene actions carry the same four imports. Elsewhere the framework names are being realigned: CompStatus.COMPLETE and RUNING, BehaviorStatus.Success, LifeMode.SceneLife, and the renamed InvalidateType members. So these leftover imports are probably either dead or pointing at namespaces that are being removed.

The fix is simply to drop the four usings and leave the rest of the file alone. The other scene action files get the same treatment. Before removing them I still need to check that nothing in this file's body resolves a type through those namespaces, such as a signal, timer, group info or Resource.Data table type. If something does, I need a fully qualified name or a kept import. No behaviour changes here. The real test is that the project compiles cleanly and the scene loading actions still run as before.